The diagnostic 405 reports in the interface-resolution code read the span's text through an opaque member name, zrD8sYEBXN. Elsewhere that member is being given a readable name, Value. These call sites should use the same name, so that the file still builds and the code says what it reads.

In the EntityMerge code there are two places that raise diagnostic 405 through h494BMUOpMm. One is when target.JmHaqcaPcqO(resolved) fails. The other is when collected already contains the node. Both pass span.zrD8sYEBXN as the last argument after the message and resolved.GetDiagnosticText(). Other files now refer to a span's text as Value: the extern-alias lookup uses Span().Value, and the emitter uses GetName().Value. So the member on the span type is probably being renamed, and these two references would stop compiling if left alone.

The fix is a straight substitution to span.Value at both sites. No behaviour changes, and the same string reaches the diagnostic. Other users of zrD8sYEBXN across the project still need a look so that none are missed. A test only needs to confirm that the build passes and that 405 still carries the span text, for both the failed-check path and the duplicate path.